The app can report how much disk space its cache uses, but it can only measure the cache for a data directory and cannot empty it at all. Users need a way to clear the cache, meaning the catalog mirror and downloaded packages, and to see the size of a given cache folder, so they can reclaim space. Anything removed should simply be fetched again when it is next needed.

Today `TotalBytes(dataDirectory)` resolves the root through `RootFor` inside its try block and then sums file sizes under it. It returns 0 when the folder is missing and logs "Cache scan failed" on an exception. The problem is that a caller holding a path it already knows cannot measure it, and nothing can delete it. I will move the summing into a method that takes the root itself. `TotalBytes` then becomes a thin wrapper over it, and its behaviour for data-directory callers stays the same. One small shift: `RootFor` now runs outside the try, so an exception from it would no longer be caught there. That probably doesn't matter, but it is worth a look.

For clearing, I will delete the whole root recursively rather than walk the files one by one. Everything under it can be downloaded again, so there is nothing to preserve. A folder that is missing is simply skipped. If the delete fails, for example because a file is locked, I will log a warning and leave whatever remains, so the caller gets no exception. The UI or settings code that offers a "clear cache" action still has to call this and refresh the size it shows. Tests should check that the size of a temporary tree equals the sum of its files, that a missing root gives 0, and that clearing removes the tree and does not throw when the folder is missing.